In the HalkBank POS admin bank-order list, searching by an order number that matches no order currently fails with an error instead of returning results. The search should return an empty list in that case. An unmatched number that is itself an order GUID should still match that record.

Right now the admin controller looks up the order with GetOrderByCustomOrderNumberAsync and reads order.OrderGuid straight off the result. When no order has that custom number, the result is null and the search throws. I want to fall back to the raw search text when no order is found. I prefer that over returning an empty page in the controller, because an admin may paste the bank record's GUID directly, and the fallback still lets that match.

This depends on the service side. Its filter currently builds the GUID with new Guid(orderGuid), and that throws on arbitrary text. So GetBankOrderPageList also has to treat unparsable input as "no match" and return an empty PagedList rather than throwing. Tests should cover three cases: an unknown non-GUID number gives an empty page, a raw GUID of an existing bank order returns that row, and a valid custom order number still resolves through the order lookup.